When the referenced members of a method body are collected, distinct references that have no assigned metadata token (RID 0) collide on the same dictionary key. Each one overwrites the previous one, so only the last survives and other genuinely referenced types silently go missing from the result. Every distinct unassigned reference should be kept, and repeats of the same name should still count once.

Right now both collection sites write straight into objReferencedMembers keyed by MetadataToken. One site covers instruction operands and the other covers local variable types. For real tokens, overwriting is intended: a later reference with the same token replaces the earlier one. Unassigned tokens are different. Any reference with RID 0 and the same token type maps to the same key, so unrelated types end up replacing each other. I'll move both writes into a single helper, AddReference, so the two paths behave the same way.

For RID 0 I can't use the token as an identity, so I'll compare by FullName. I'll skip the reference if an existing RID 0 entry has the same name. Otherwise I'll create a synthetic token with the same TokenType and a RID counted down from 0x00FFFFFF by the current Count, which keeps each synthetic key distinct from the others. It could in principle clash with a real high RID, but that seems unlikely. The linear scan is cheap at method-body sizes. A test should check that two differently named unassigned types both appear, that two same-named ones appear once, and that real tokens still overwrite as before.